Two things in the poker player UI are broken. Setting a player as the own player always shows the "other player" visuals, whatever the value. Moving a bet into the pot forces the pot to a fixed 1000 instead of adding the bet. The UI and pot total must reflect real state.

In PokerPlayer, the IsOwnPlayer setter stores _isOwnPlayer but then always hides ownPlayerObjects and shows otherPlayerObjects. So the value passed in never reaches the visuals. The fix is to drive both from the value, with ownPlayerObjects active when it is true and otherPlayerObjects active when it is false. The bet-to-pot path has a similar hardcoded placeholder. After destroying the animated amount object, it assigns 1000 to texasGamePanel.PotAmount. It should add the player's BetAmount to the existing pot, so pots accumulate across players and rounds.

One thing I still need to check is that BetAmount still holds the bet when that line runs and has not been reset earlier in the method. Otherwise the addition would contribute nothing.

In the existing table test I want to pin down both behaviours. The own player should show only ownPlayerObjects, while bob shows otherPlayerObjects. After own.MoveBetAmountToPot and a tick, Table.PotAmount should equal 10, matching own's BetAmount of 10.